Several user-visible behaviours of the viewer have no automated coverage, so they can break without anyone noticing. These are: moving through files from the context menu, the copy shortcuts (Ctrl+C, Ctrl+Shift+C, Ctrl+Shift+X) on a file and on the empty logo screen, the About box's version list, the error report shown when the UI throws, handing a file to an already running window, and refusing an unknown /lang= culture at startup. Tests should pin down each of these, including the parts that only show when the program runs as its own process.

The test class already opens a main window in-process through with_window and checks captions, the bitmap view, settings kept across a close, and /reset at startup. Nothing checks the context menu, the clipboard shortcuts, the About box, the UI exception path, the single-instance handoff, or the culture check. I want each of them covered by observable results: the window caption, the menu's counter label, clipboard contents, files on disk, window names and exit codes.

For the in-process cases I stay with with_window and the existing helpers (press, caption, make_folder, view_of, wait). For the menu, Keys.Apps opens it. Clicking next and then last should move both the caption and right_label from 1/3 to 2/3 to 3/3. For copying, I first wait until display_image is loaded at width 40, so the copy acts on a real picture. Ctrl+C must put exactly the file's path in the file drop list, and Ctrl+Shift+X must put it in the text. Ctrl+Shift+C is awkward: Mono's X11 clipboard does not return the image even to the same process. So the most I can assert is that the picture replaced the file list. On the logo, with no files given, all three chords must leave a text I set beforehand untouched.

For the About box I show the form and find LabelVersion. Each line should end with the FileVersion of the named dll in Application.StartupPath, which in a test is the test host's folder. The label's right edge, mapped into the form's client area, must fall between 1 and the client width, so long version strings do not run out of the window.

The exception test needs the program's own handler to be live. Referencing or constructing app.wview_c_app probably registers it, and I should check that before relying on it. A Paint handler throws once, with the answer's name as its message. A timer finds the open error report form and clicks continue_btn or exit_btn. I then look under error_reports, beside UserAppDataPath, for a report that mentions file_extension=png and the answer. I run both answers: with exit_btn the form must be disposed, with continue_btn it must stay open.

Handoff and the culture check happen before or outside any form the tests can hold, so they need build.exe as its own mono process. To keep such a run from meeting a viewer from another run, I point HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and TMPDIR at a fresh folder. I read window names, and press keys, through xdotool search --sync, wrapped in timeout 30 so a missing window cannot hang the suite.

For the handoff, the first process opens a.png and d.png and must show a caption ending in "List of 2 files" at 1/2. A second process with c.png must exit within 30 s, and the first window must then show c.png at 3/4 in the folder's queue. The first process is killed in a Finally block. For the culture check, /lang=xx-bad must bring up a window named "Can`t load culture: xx-bad". Pressing Return on it must let the process exit within 20 s with exit code 0, and the process is killed if it is still running.